The system settings page for installing and uninstalling patches on an IPC device no longer builds. It still refers to old names for the setup operation types and for the notification task type, and it uses a task-file path that the page itself never declares. The page should compile again and behave as before. Choosing Install with a valid file should start a patch install with that file, and Uninstall should start an uninstall. A missing file, or one without .bin in its name, should still produce the "select a file" notification. It should match the neighbouring backup/restore page.

Today the page records the user's choice in _objDevSetupParams._nOperateType. On the install button it uses SetupOperateType.DEV_SET_PATCH_INSTALL, and on the uninstall button DEV_SET_PATCH_UNINSTALL. Later, the settings handler compares against the same two values to call HandlePatchInstallInfos or HandlePatchUninstallInfos. When no usable file is chosen, it notifies through NotificationViewModule.TranslateMsgToNotify with VMSTaskType.UPGRADE_FIRMWARE. The install path also assigns PatchFileText.Text to _sDevSysTaskFile, but nothing in this class declares that field. The shared enums were probably renamed to shorter names elsewhere in the project. Together with the missing field, that is why the page fails to build.

The smallest fix is to follow the new names and give the page its own field. I'm switching the operate types to SetupOperateType.PatchInstall and PatchUninstall, and the notification to VMSTaskType.SetupTask. I'm declaring a private _sDevSysTaskFile, initialised to string.Empty, next to the other private members. The backup/restore page is getting the same treatment: its own field and SetupTask for its "select a file" message. Keeping the two pages alike seems better than reaching for a shared base or a field somewhere else. Each page already owns its params, and the path belongs to that page's click. I'll keep the setter and the dispatcher using the same enum member on each branch, or the handler would silently do nothing.

Starting the field at string.Empty rather than null matters for whatever later reads it. The path is only set after the empty-text and File.Exists checks pass, so uninstall leaves it at its old value. That was true before and stays so. The Browse check still looks for ".bin" anywhere in the name, ignoring case, rather than testing the extension. I'm not touching that here, since the task is a rename and a build fix, not a change in validation. I should still look at whether other pages, such as the system upgrade one, use the old names too.

A test should pin down four things. Clicking Install with an empty or non-existent path raises the notification and leaves the operate type alone. Install with a real file sets PatchInstall and stores exactly that path. Uninstall sets PatchUninstall. The settings dispatch sends each type to its matching handler.